RemoveAllExceptWebView crashes when the navigation stack holds two or more pages of the same type below the top page. It should clear every such page, duplicates included, so that navigating back to the web view works however the stack was built.

RemoveAllExceptWebView walks the navigation stack up to Count - 1, so the top page is never collected and stays on the stack. It collects each page into a Dictionary keyed by its type. Dictionary.Add throws as soon as a type appears a second time, so any stack with a repeated page type makes the whole cleanup fail. Keying by type was never needed. The later foreach only reads each pair, so nothing relies on a key being unique.

The smallest fix is to keep the same pair shape but store the pairs in a List of KeyValuePair<Type, Page>. The foreach over kvp then works unchanged. I keep the variable name pagesDict even though it is now a list. The loop bounds stay as they are. A test should push two pages of one type plus others, then the top page, call the method, and check that it does not throw and that both duplicates are removed.